Two drawing routines that build the "Poppins" font cast `fontSize` to `float`, although the value already converts to what the `Font` constructor takes. The cast is noise and may trigger redundant-cast warnings. The font should be created from `fontSize` directly, with rendering unchanged.

Both routines take the LCD width and height, create a `System.Drawing.Font` named "Poppins" in the regular style with `(float)fontSize` inside a `using` declaration, then loop `i` from 1 to 12. The font is built the same way in both places, and in both the explicit cast does nothing useful. `fontSize` is probably already declared as a `float`, or as a type that converts implicitly to `float`. I'll check its declaration before dropping the cast. If it turned out to be `double` or `decimal`, the cast would be needed, and removing it would stop the code from compiling.

I'm only dropping the cast in these two constructor calls. I'm not changing the declared type of `fontSize` or adding a helper that builds the font, since that would go beyond tidying. The resulting size, family, style and disposal stay the same, so nothing else needs to change. A build with no new warnings, plus a check that rendered output at a given size looks the same as before, is enough to confirm it.